Menu tiles open forms by class name, and text arguments are turned into the constructor parameters those forms expect. A form whose constructor takes a true/false switch cannot be opened from a tile today. The text "True" or "False" should reach the form as a real flag, so such forms can be wired into the menu like the others.

Arg builds one constructor argument from its text. A DataTable parameter gets the table the text names, a BindingSource gets that table wrapped in a BindingSource, and a DataRow gets a new empty row of that table. Anything else gets the raw string. For a bool parameter that hands over a string, which does not match the parameter type. I expect the call through reflection to fail or never pick that constructor, though I still need to check how the caller uses Arg. The menu tiles probably pass arguments such as "YRK" and "ZRK" through FrmArgs, and a form that takes a switch has no way in.

I add a bool branch that uses bool.Parse. It accepts "True" and "False" in any case and trims surrounding whitespace. Anything else throws a FormatException, which brings a mistyped FrmArgs value to the surface instead of quietly turning it into false, so I use Parse rather than TryParse. I also update the doc comment. Tests should cover "True" and "false" giving the right flag, a bad value throwing, and non-bool parameters still getting the raw string.